The product-attribute list window opens empty and does nothing. Its grid never loads the saved attributes. Its close and delete toolbar buttons have no behaviour, and double-clicking a row does nothing. Users need to see every attribute when the window opens and close it from the toolbar. They need to delete the selected attribute after confirming, with a clear success or error message. They also need to double-click an attribute to open it in the attribute editor. The product list and category screens are getting the same kind of wiring.

Right now the list form's constructor only registers itself as the singleton instance and hooks FormClosed. The grid, dgvAttributes, never gets a data source, and the bar buttons and grid events have no handlers. So the window is a shell. I'll add a single refresh routine that binds the grid to ProductAttributeService.GetAll_For_DataGridView(). I'll call it at the end of the constructor and again after a successful delete, so there is one place that decides what the grid shows.

For delete I'm following the same shape the product and category lists use. I return early when there's no CurrentRow and ask ConfirmNotification before anything changes. Then I read the "Id" cell, call ProductAttributeService.Delete, and switch on the string it returns. "Success" shows a success message and refreshes, "Failed" shows the generic retry message, and anything else is shown as the error text itself. The column here is "Id", not "ID" as in the product grid, so I need to check the cell name matches what the service projects. Otherwise the lookup throws.

Double-click also guards on a null CurrentRow. It takes the FRM_ProductAttribute singleton, calls refreshFields with the row's id, closes this list, and shows the editor only if it isn't already visible. Closing first is probably fine because the editor is a separate form. Still, refreshFields needs to accept an id rather than a position index, unlike the product form. A test should check that the grid is populated on open and that cancelling the confirmation leaves the row in place. It should also check that a successful delete removes the row and that double-click loads the chosen attribute into the editor.